The page-frame drawing in GrandParentSolutionConservative, and in the other report solutions that share it, still uses the old iTextSharp `Color` class. After moving to the newer iTextSharp library, these classes must build and still draw the same light-gray, black-bordered frame.

The frame routine makes a Rectangle from `document.PageSize` and sets its `BackgroundColor` to `Color.LIGHT_GRAY`. It sets a 3-point line width, shrinks the rectangle to the margins, and strokes it with `Color.BLACK` through the `PdfContentByte`. In the newer iTextSharp the colour type used here is `BaseColor`, with Pascal-case constants `LightGray` and `Black`. The old `Color.LIGHT_GRAY` and `Color.BLACK` references probably no longer compile against it. The fix is to swap those two references only. The geometry, line width and stroke call stay as they are, so the frame keeps its position. I keep the plain `BaseColor` name here because this file already refers to `Color` without a namespace, so the import probably covers it. I will still check that the import brings in `iTextSharp.text`.

The same frame code appears in IncomeForever, IncomeForever2, CashrichWealthSolution, ShubhVivahSolution, EarlyCashSolution, InstallmentBasedSolution, the RetirementIncome classes and others. Some of them use the fully qualified `iTextSharp.text.Color`, and each needs the matching change. Any other `Color` use elsewhere in the project still needs a search. A check should render a page and confirm it builds and shows a black border 3 points wide at the same margin offsets.